The Co-Op Mode menu holds four identical "Play as Raider" entries, but their variable names (main game, Decimator, Top Gun, co-op) suggest four different game modes. Readers get misled about what the entries do. The names should say plainly that these are four player/ship slots, with the menu unchanged.

The Co-Op Mode constructor builds four local MenuEntry objects: MainGameMenuEntry, DecimatorGameMenuEntry, TopGunGameMenuEntry and CoOpGameMenuEntry. All four have the text "Play as Raider", and each is added to MenuEntries in that order. The constructor attaches no Selected handler to any of them. The names look copied from a mode-selection menu, so anyone reading the code would expect each entry to start a different mode. The entries are really placeholder slots, one per ship or player to be placed. I'll give them numbered names that say this.

I'm keeping the change to a rename only. Giving the entries distinct labels or wiring up handlers is a separate design decision, and this cleanup shouldn't take it on. The variables are locals used only inside this constructor, so nothing else in the file refers to them. The same misleading names sit in the Single Player variant, and similar ones (playGameMenuEntry, MainGameMenuEntry) in a two-entry Co-Op screen, so I'll rename those in the same way for consistency. A check should confirm that each screen still builds and shows the same number of "Play as Raider" entries in the same order.